When a problem-5 bank statement has no candidate in one neighbour set and exactly one in the other, the matching code never handles it. No merge happens and the case is silently skipped. It should run for that case so these statements are resolved like the others.

The branch for drs1.Count() == 0 && drs.Count() == 1 is an else-if chained to an inner if, so it sits inside the enclosing block. The code in that enclosing block works with drs1.First(), for example in the update of adbank that resets probleemid. So the surrounding condition probably requires drs1 to have entries, and "drs1 is empty" can then never hold there. That would make the branch dead code. The nesting is off by one brace level. I want the else-if chained to the outer condition, as its sibling alternative, and not to the inner one.

The fix only moves the closing brace so the else-if follows the outer block. The body stays as it is. If sluitaan and sluitna are both 1, the commented case applies. Otherwise MergeAfschriftenEndeleteOne merges drs.First() with the row. A test should pin down two things. A row with no drs1 match and one drs match now gets merged, unless it fits on both sides. Rows with drs1 matches behave as before.